The image-text component renders the wrong glyphs when the text contains characters that have no sprite. For "x2", it should show the single "2" image. Instead, leftover or misplaced images appear, because image slots follow character positions. There is also a keyboard shortcut in Update: pressing A randomizes the text and color. It should not run in normal builds.

In UpdateView, the loop walks _text and handles only characters found in charSpriteDic. It calls AddOrSetImage(i, sprite) with i being the character's position in the string, then trims with TrimImages(_text.Length). When a character is skipped, a gap opens. For "x2", the "2" goes into slot 1. Slot 0 keeps whatever image it held before, probably the last-rendered glyph, and the trim still keeps two slots. The fix is a separate imageCount counter that only advances on a match. Each sprite takes the next slot, and the trim uses that count, so the child images map one-to-one to the rendered glyphs.

I keep the width and height accumulation as it is. maxHeight still starts from the current sizeDelta.y. The test should render a string that fills several slots, then set text to "x2", advance a frame, and assert there is exactly one Image child whose sprite is the "2" sprite. The A-key handler in Update randomizes text and fontColor. It is debugging code, so I wrap it in an IMAGE_TEXT_DEBUG conditional. That keeps it out of normal builds without deleting it.